When frequency rows are loaded, the check for entries on or before the trading date gives wrong results. Handling the first frequency row overwrites the flag, so an earlier row or entry that already crossed the trading date is lost. The method should report true if any entry or that row crosses the date.

In this method, isExceedTime builds up across the load. The closing comment says it should be true when any loaded entry falls on or before the trading date. In the branch that assigns ExchangeFreqList to cfFrqGroup.FreqList (the first frequency row, per the comment), the code assigns cfFrqGroup.TxnSrtDt < fnMkTnDateDt directly. That wipes out any true already set earlier. So the result depends on the order of rows, and a real exceedance can be reported as false.

The fix is to OR the comparison into the flag instead of overwriting it. That keeps the row's own check and lets earlier hits survive. I'll keep the strict less-than for this row even though the entries use "on or before," and I'll reword the return comment to state both conditions plainly. A test should load data where an entry before the first frequency row already exceeds the date, while the first row's TxnSrtDt is not before fnMkTnDateDt, and assert the method returns true.